The spectral plots view model no longer compiles against the current charting and motion APIs, and neighbouring chart view models break in the same way. The reversed frequency axis refers to an alignment value the axis enum does not accept, and the FAS smoothing, log-triangle smoothing and EAS calls use a call form that no longer resolves. I want the spectral plots to build and behave as before: the frequency axis still drawn on the opposite side from the period axis, and the smoothed FAS, log-triangle FAS and EAS curves computed with the same inputs as today.

Today SpectralPlotsVM sets the secondary frequency axis to AxisAlignment.TOP and calls motion.FasSmoothRectangular, pair.ComputeSmoothedEAS and motion.SmoothFourierSpectrum as if they were members of the motion and pair objects. Neither resolves. The axis enum probably describes placement as near and far rather than top and bottom, because the sibling view models are moving from Top to Far. The smoothing routines are probably no longer reachable as methods on those objects. One sibling file drops its static import of BackendTypes, which suggests that is where the old call forms came from, but that still needs a look. I switch the axis to AxisAlignment.Far, which for a horizontal axis should keep the frequency scale across from the default period axis. I call the smoothing routines with the motion or pair as the first argument, so they resolve from inside the view model.

I am not rewriting the smoothing logic inside this class. The same routines are used in several places, and moving the math here would duplicate it. Passing the object explicitly keeps every argument the same: AmplitudeWindowWidth and smooth_fas_rect_index for the rectangular window, the user's value with index 1 for the per-motion overlay, EASBandwidth with Environment.ProcessorCount - 2 for EAS, and the cached smoothedFASData check around the log-triangle call.

One edge case stays in place. The rectangular result is indexed by the position in fourierAmplitudeFrequencyData, so it must be at least as long as the frequency list. Other files change too, including tuple element names on the motion data lists and MenuCommandAction arguments, so those need checking for conflicts. A test should pin down three things: the frequency axis is reversed and aligned Far, the smoothed FAS series has one point per frequency, and the EAS output matches the earlier values for a known motion pair.